The seed data for notification templates and the default chart of accounts uses enum member names that no longer line up with the notification and accounting enums, so seeding probably does not build or seed correctly. One account is also classed wrongly: "Office Supplies" is seeded under the Telephone sub-type. Every seeded template and account should use the current notification type, channel, account type and sub-type names, and each account should carry the sub-type that matches its name. New companies should get correct templates and a correct chart of accounts, which reports and ledgers depend on.

The seed class builds a fixed list of NotificationTemplate records and, per company, a default chart of accounts saved in one call so that a company never gets only part of the chart. Both lists name enum members directly. The templates use NotificationType.JobStatusUpdated, NotificationType.SmsEnrollment and NotificationChannel.SMS. The accounts use AccountType.Cogs and sub-types such as OtherLiability, OwnerEquity, SalesRevenue, RentExpense, SuppliesExpense, EquipmentExpense, PayrollExpense, VehicleExpense, AdvertisingMarketing and MiscellaneousExpense. The enums probably now use different names, so these references no longer resolve. I still need to open each enum and confirm the exact spellings before I touch anything.

The fix is to rename each reference to the member the enums now define. For templates that means JobStatusChanged, SmsConsentConfirmation and the channel Sms. For accounts it means CostOfGoods as the account type and the sub-types OtherCurrentLiability, OwnersEquity, Sales, Rent, SuppliesMaterials, Equipment, Payroll, Vehicle, Advertising and Other. Owner's Draw keeps sharing the owner's-equity sub-type with Owner's Equity. Sales Tax Payable and Payroll Liabilities both move to OtherCurrentLiability, which fits them better than a generic liability bucket because both are short-term. Miscellaneous Expense maps to Other.

One entry is a real misclassification and not just a rename. Account 6700, "Office Supplies", is seeded with AccountSubType.Telephone. I am changing it to OfficeSupplies so that reports grouping by sub-type put it in the right place. Every other row keeps its account number, name, IsSystem flag and IsActive flag. Entries whose names already match, such as AccountsPayable, CreditCard, LongTermLiability, RetainedEarnings, ServiceRevenue, OtherIncome, CostOfGoodsSold, Utilities, Insurance, ProfessionalFees and BankCharges, stay as they are.

I could instead add aliases to the enums with the old names, or keep the old names and rename the enum members back. Neither is a good fit. Duplicate enum values make display and reporting ambiguous. Other code probably already uses the new names, for example the ledger DTO that exposes AccountType and AccountSubType and the customer seeding that now imports the enums namespace. Bringing the seed data in line is the smaller and clearer change.

The main edge case is existing data. If these enums are stored as integers, renaming a reference only matters where the underlying value differs. The Office Supplies fix changes the stored value for new seeds, but accounts that were already seeded keep Telephone, and the seeding path probably skips companies that already have accounts. I should check how the enums are persisted and decide whether existing companies need a data fix. If they are stored as strings, the renames themselves matter for old rows, and I would need to check whether existing rows still parse. For templates, if lookups match on type plus channel, the template's type must be exactly the one the sender raises. JobStatusChanged and SmsConsentConfirmation therefore have to be what the notification code actually sends, which I still need to verify.

A test should seed a fresh company and check the result by account number. It should confirm that 5000, 5100 and 5200 have AccountType.CostOfGoods, that 6700 has OfficeSupplies, that 3000 and 3200 both have OwnersEquity, and that the account count is unchanged. A second test should check that the template list contains exactly one template per type and channel pair, with the SMS templates using NotificationChannel.Sms and a null Subject.